A command path that names a Unity object type always does a static-member lookup on that type, even when an instance is already in the scene and the lookup's answer is never used. The lookup should happen only when no instance exists, with resolution results and error text unchanged.

When the first part of a command names a UnityEngine.Object type, the code finds an instance with FindObjectsOfType, preferring active ones. It then computes isStatic by calling type.GetMember on parts[1] with All minus Instance. That result only matters when current is null: it decides between throwing "no X in the scene" and falling back to the type itself so static members stay reachable. Because isStatic is computed up front, the reflection call runs on every such command, including the common case where an instance was found.

I will fold the check into the throw condition so that the null test on current comes first and short-circuits. The member lookup then runs only when nothing is in the scene. The inverted form is equivalent: throw when there is no second part or when GetMember finds no non-instance member. The message and the `current ?? type` fallback stay the same. Tests should cover four cases. With an instance present, the path resolves against the instance. With none present and a static member named, it resolves against the type. With none present and only the type name given, it throws. With none present and only an instance member named, it also throws.